The cutting window's highlight animation for the Length and Width buttons uses two fields whose names, `r` and `r2`, say nothing about what they hold. A reader has to trace the fade logic to learn that each is a per-button timer. That timer drives the red-to-white fade of the button, its edge markers and its side labels, and it also darkens the button text. Please give these fields descriptive names so the intent is clear at a glance and later edits to the fade are less error-prone. The visible behaviour must stay exactly the same.

Right now `r` and `r2` are private floats declared together next to `zoom`. `ButtonLClick` and `ButtonWClick` set them back to 0 so that a repeated click restarts the highlight. In the update logic, each one grows by `Time.deltaTime*0.75f` while its button's clicked flag is set. From 0.5 onward it drives a colour of `(1, v, v, 1)` on the button image and its related markers, and the text colour becomes `(1-v, 1-v, 1-v, 1)`. When it reaches 0.9 it is reset to 0 and the elements go back to white. So each value is a fade timer that doubles as the green and blue channel. `r` also reads like "red", which is misleading, because in the highlight colour red is the one channel it never touches.

The fix is a pure rename. `r` becomes `lengthFade`, because it belongs to the length button, and `r2` becomes `widthFade`. Every use inside the class changes with it: the declaration, the resets in both click handlers, the increments, both threshold comparisons (`>= 0.5f` and `>= 0.9f`), the colour constructors and the text colour expressions. I could restructure further, for example by pulling the duplicated length and width fade blocks into one helper that takes a timer and a set of graphics. That would change structure and risk behaviour, though, and the request here is only about readability, so I keep the logic as it is.

The fields are private, so no other class can refer to them, and a rename cannot break callers. Unity serialization is not affected either, because private fields without `[SerializeField]` are not serialized. The multiplier 0.75 and the thresholds 0.5 and 0.9 stay exactly as they are. I need to catch every occurrence, especially inside `new Color(...)` calls where a missed `r2` would still compile only if the old name still existed, which it won't. The compiler will therefore flag any leftover use.

Testing is about equivalence. After a length click, the fade should still start once the timer passes 0.5 and reset to white at 0.9, and the width button should behave the same way independently. Clicking again mid-fade should still restart the timer from 0. A quick manual run in the editor comparing both buttons before and after is probably enough.